When the customer-info save runs because of a tab change or a return/close, the global navigation-link flag is left set to true afterwards, even though no navigation link was clicked. Later logic then wrongly acts as if one had been. The flag should end up as it was before the save.

The block runs when any of BraneNo.gblnVerifySTCalOnTabChange, BraneNo.gblnIsNaviLinkClicked or BraneNo.gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo behaves as a plain save, then unconditionally sets the flag to true. That is only right when we got here because a navigation link was clicked. For the tab-change or return-closing cases it flips a false flag to true. The stray true is probably read later and makes the code take the navigation path by mistake.

My fix is to capture the flag's value into a local just before clearing it and to restore that value after the save. I prefer this to adding a condition around the restore, because it keeps the temporary clearing in one place and is correct for every combination of the three triggers. One thing still needs a look: if VerifyAndSaveCustomerInfo throws, the flag stays false, which is no different from the current code. Tests should cover three cases. With only gblnVerifySTCalOnTabChange set, the navigation flag must still be false afterwards. With it initially true, it must stay true. During the save call, the flag must read false.